The test comments in GameModesTests, and in the other game, career and menu test classes, still use private shorthand from the planning notes. They say "Issue 7, jobs 5-8", call bug fixes "Slip", and number them as "slips 2 and 3". A reader without those notes cannot follow them. The comments should describe what each test covers and label bug-fix tests plainly as regressions, so they read clearly on their own.

Right now the summary on GameModesTests begins "Issue 7, jobs 5-8:" before naming orientation, delivery, parking and search. Several test comments also open with "Slip:", for example the RELOAD button hidden in Start, the orientation clock running while CHECK < 4, and search labels stuck at 99/100. None of this vocabulary exists anywhere in the code. The fix is to drop the issue and job reference and keep the description that follows it. "Slip" becomes "Regression", which is the usual word for a test that pins a past bug, and the rest of each sentence stays as it is.

The same wording shows up in the scene tests, the career tests and the menu tests, so I change them together to keep the terms consistent. In CareerTests the remark "(slips 2 and 3)" simply goes, and "Slip 1" becomes "Regression". The MenuTests section headers get plain names: "the jobs" becomes what a player does in the menu, and "the slips" becomes single steps and edge values. This only touches comments. Test names, attributes and assertions stay the same, so no test needs to change. A quick search for "Slip" and "jobs" afterwards will catch any I missed.